When the language holders get loaded twice in one process, which can happen when ClassifierLoader loads them too, text language detection breaks: a language loaded twice is no longer recognised. Detecting English, German and Russian must keep working whenever the same holders are loaded repeatedly.

Right now LoadHolders reads every "*.qwa" file in the given directory and appends a QwaHolder for each one to the static QwaHolders list. Nothing stops the same language from being appended again. The detector apparently looks for letters that belong to only one language. A duplicated holder therefore leaves that language with no letters of its own, and it is never detected. Because the list is static, a second caller such as ClassifierLoader is enough to trigger this.

I make loading idempotent per language: before adding a holder, I skip it if one with the same LangCode is already in the list. Clearing the list first would drop holders loaded from another path. A single "already loaded" flag would ignore a genuinely different directory. One consequence is that the first file loaded for a language wins, and a later file for that language is ignored. The test should load the holders a second time on purpose and still get "en", "de" and "ru". For that, LoadMorph probably has to return the morphology path, and it still needs a look to see whether it already loads the holders itself.